In the spec-check payload builder, the private helper that filters out empty or whitespace-only strings is named `BooleanText`. That name doesn't say what the predicate tests, so anyone reading the memory, storage or GPU normalizers has to open the helper to learn what gets dropped. Please give it a name that reads as "this string has visible text" at each call site. Behaviour must not change: the same fragments are kept and joined in the same order, and the normalized output strings stay exactly the same.

The helper returns `!string.IsNullOrWhiteSpace(value)`. The memory normalizer passes it to `Where` to filter vendor, upper-cased DDR type, capacity and speed. The storage normalizer uses it on model and capacity, and the GPU normalizer on model and VRAM. Each result is joined with a single space and run through `NormalizeWhitespace`. The name `BooleanText` suggests the method parses or checks for a textual boolean such as "true" or "false", which is not what it does. A reader of `.Where(BooleanText)` could reasonably think fragments are being kept only when they look like booleans.

I'm renaming it to `HasText` and updating every reference in this file. I considered inlining a lambda at each call site, but a named method group reads better in these `Where` chains and keeps one definition of what counts as empty. Nearby code already uses `string.IsNullOrWhiteSpace` directly inside `FirstOrDefault` lambdas for capacity and VRAM. I'm leaving those alone so the change stays a pure rename. The method is private static, so nothing outside this class can depend on the old name, and no other file needs touching.

Edge cases are unchanged by construction. Null, empty and whitespace-only fragments are still dropped before joining, so a missing vendor or capacity never leaves a doubled or leading space. Existing tests on the normalized memory, storage and GPU strings should pass unmodified. If coverage is thin, a useful test feeds a part list where the vendor is absent and the capacity is whitespace, and asserts the output has no stray spaces.